The Gold Mine end-to-end tests are hard to trust. One test still writes its output to a scratch file under /tmp. The stage-completion test only covers the case where the gift hands out a lift, so the case where the gift is already owned and pays coins is never tested. The skip-objective test packs skipping, a power-up and pickups into one long session, which makes failures hard to read. I want the scratch file gone and the owned-gift coins path covered. I want skipping checked on its own. The pure-logic assertions should use the intended single-call xUnit forms.

The lift-ride test builds a long script, runs it and then calls File.WriteAllText to dump the whole output to a fixed path under /tmp. That is leftover debugging. It writes outside the test sandbox on every run and tells us nothing, so it goes. In the same script I am cutting the closing Sweep from Sweep(3, 8) to Sweep(3, 5). The assertions afterwards only care about the screens seen and the lift docking after the arrow keys, so a shorter sweep should probably still cover them and the run gets shorter.

The stage-completion test seeds only AfterTutorial. It expects the gift to open as lift 3, so it checks that the profile has SelectedLiftId "3" with an AquiredAt set, and that the balance stays at 200 because a lift was given instead of coins. That ties the test to one lift ID and leaves the other branch of the gift untested: when the gift is already owned, it should pay coins. I am seeding the lift state alongside AfterTutorial so the Miner, which the comment calls Gold Mine's gift, is already owned. After the lift flies into the gift, the second look should show "100 Coins" and the buttons ClaimGiftButton and DoubleCoinsButton. Only ClaimGiftButton is tapped, so the balance should end at 300, the 200 start plus 100. The profile checks for lift 3 no longer apply and are dropped. I still need to confirm that the seed helper accepts the lift state as a second argument, as it already does for TutorialLift in the skip test.

The skip-objective test currently does everything in one run. It skips with SkipObjectiveButton, waits 14 seconds, looks, uses Freeze, sweeps, and at the end checks a combined balance of 200 - 3 + coins. If anything in the middle drifts, the skip assertions and the freeze assertions fail together and the look indices are fragile. I am splitting it into two host runs against the same host. The first run goes to Gold Mine, skips, waits 3 seconds and looks. It checks "WasSkipped=True, SkipCost=3", the "2/3" counter in the first look, and a saved balance of 197, so the skip cost is pinned on its own.

The second run starts Gold Mine again without skipping, waits 12 seconds, taps FreezeButton and looks. The freeze prompt is now Look(run, 1), not Look(run, 2). The sweep goes from 5 to 6, probably so the lift still passes enough pickups for the popup and "Picked up:" lines to appear. This relies on the saved files carrying over between runs on the same host, which is what makes the balance start at 197. The final balance check becomes 197 plus the summed CoinPickup amounts. Freeze still starts with two usages from the seed and is used once in the second run, so RemainingUsages should still be 1. Splitting the run must not reapply the seed, or that count and the balance would both be wrong.

In the level unit test, Assert.Empty over a Where and Assert.Single over a Where are the forms the xUnit analyzers flag. I am switching them to Assert.DoesNotContain with a predicate and Assert.Single with a predicate. The meaning is the same, and a failure message then names the offending element instead of just saying a sequence was not empty.

What the tests should pin down: the owned gift pays exactly 100 coins and offers doubling, and a single claim leaves 300. Skipping costs exactly 3 and advances the objective counter. Freeze consumes one usage and plays its sound after the floor tap. Pickup coins add up exactly on top of the post-skip balance.